Under Mono, clicking a WinForms menu item in the tool framework does nothing: the shared default menu handler cannot be compiled there because it also handles WPF menu items and names the WPF MenuItem type, so no menu event is raised. The WinForms menus should work under Mono. A click such as Window > Cascade should reach the default menu handler and raise its event. WPF menu items should keep working where WPF is available.

The default menu handler branches on the sender's type. The WinForms branches come first. A later branch tests `sender is System.Windows.Controls.MenuItem` and casts the sender to that type to read the `MenuDetails` in its `Tag`. Under Mono the WPF assembly is missing, so the JIT cannot compile this method at all, and that takes the WinForms branches down with it even though the WPF branch would never run. Wrapping the branch in a try/catch does not help, because the failure happens when the method is compiled, before any code runs. What helps is keeping every mention of the WPF type out of this method. I replace the `is` test with a comparison of `sender.GetType().FullName` against the type's full name, with a null check first. I move the cast into a small private static method that returns the `MenuDetails`. That method is only compiled when the branch is actually taken, which on Mono it never is.

The existing catch around the branch still records any failure through the exception manager, so a bad `Tag` is reported as before. The test that starts the app as `Program.Main` does should subscribe to the "Cascade" event. It should then find the Cascade `CustomMenuItem` in `MainMenuStrip`, call `PerformClick`, and check that the raised event name is "Cascade". That pins down that a WinForms click goes through the default handler and raises its event.